The activation screen test does not behave like a real new user. It clears settings in memory, shows the screen once and stops. It never starts from a state where no settings have been saved, and it never checks a second launch that reads back what the first launch saved on shutdown. The test should cover both launches and expect the same serial, order code, expiry and enabled trial button each time.

Right now the test calls MySettings.Default.Reset() and shows ActivationForm once. Reset puts the in-memory values back to their defaults, but it does not make the user settings file go away. So it does not model a first start with nothing on disk. It also never saves and reloads, so a second start that reads the persisted settings goes untested. Under Mono the user settings live in the file the provider calls UserLocalFullPath. That is a static non-public property on System.Configuration.CustomizableFileSettingsProvider, so I reach it by reflection through the assembly that holds LocalFileSettingsProvider and delete that file. File.Delete does not throw when the file is already missing. This probably only resolves on Mono, which is fine for where these tests run. The file may also need an Imports for System.IO, which I still need to check.

I then loop twice, once per start. Each pass calls Reload so the in-memory settings come from disk, or from defaults on the first pass. It then shows the form, asserts the labels and the trial button, and closes the form. Finally it calls Save, as the program does when it shuts down. I compute the expected expiry string once, before the loop, so both starts are checked against the same text. After Close, My.Forms should hand back a fresh ActivationForm, though that is worth confirming. The test pins down that the displayed values stay the same across a clean first start and a restart.